The shared status enums have been renamed and regrouped: audit states are now WaitSubmit, WaitAudit and Fail, and the record status is Valid. This view model still uses the old names, Effective, Submitted and Rejected, so it no longer lines up with them. The well and bit queries, the delete guards for records awaiting audit, and the upload selection all need to use the new vocabulary. It matters most for upload. Rows the user checks should be the ones still to submit, which are the same rows the upload screen re-queries.

Right now this view model builds its QF_ClientSingleWell queries with EStatus.Effective. The delete command for each of the three tabs filters checked rows with AuditStatus != EAuditStatus.Submitted. DelFineDrill, DeleteClientWellName and DeleteSingleWell each refuse the whole batch if any row is Submitted, and DeleteSingleWell does the same check on the detail rows it looks up before confirming. UploadData only offers rows that are both checked and EAuditStatus.Rejected. The related view models are moving to the new names. The save path turns a Fail record back into WaitSubmit and clears CenterBackMsg. The single-well editor now treats Fail where it used to treat Refused or Withdraw. This file has to follow.

Most of this is a plain name mapping, and the meaning stays the same. "Awaiting audit" is WaitAudit, so every delete guard and every pre-filter uses WaitAudit. The messages Message_WaitAuditNoDelete and Message_DetailWaitAuditNoDelete already describe exactly that. The query status becomes EStatus.Valid. The all-or-nothing behaviour of the delete methods stays: one WaitAudit row blocks the batch, and nothing is partly deleted.

Upload is not a pure rename, so I want to reason it through. A rejected record now comes back as Fail. Once the user edits and saves it, it becomes WaitSubmit. A new bit also starts as WaitSubmit. The upload view model re-queries wells and bits by WaitSubmit. If I kept the filter on the rejected state, mapped to Fail, the rows the user picked would not match what the upload actually sends. So the three filters in UploadData check for WaitSubmit, and I put that reason in the comment beside them. The simpler option, mapping Rejected to Fail one-for-one, is what the old name points to, but it would offer records that cannot be uploaded yet.

Edge cases. The three selections in UploadData are deferred queries, so they are evaluated again at each Any and at the later use. That stays as it is. In the delete command, when no row passes the filter, the code falls back to the currently selected row. That row may be null or WaitAudit. The delete methods check the status again for the WaitAudit case, but how they deal with a null fallback row still needs a look. The audit-status filter on the query is built by converting the dictionary code to an int and casting it to EAuditStatus. That only works if the renamed members keep the numeric values the dictionary codes expect, and I need to check this in the enum definition rather than assume it.

Other places probably need the same update. Any other view models, converters or XAML triggers that compare against Submitted, Rejected, Effective or the older UnUpload and Save names should be searched for. The compiler will catch removed members, but not a member that still exists with a different meaning. The upload screen's status names, WaitUpload, Uploading and DownloadFlag.Doing and Complate, are handled in their own file.

For tests, I want to pin down four things. A batch that contains one WaitAudit row is refused in all three delete methods and nothing is deleted. A single-well record whose details include a WaitAudit row is refused with the detail message. The delete pre-filter drops WaitAudit rows and keeps checked rows in every other state. UploadData picks only rows that are checked and WaitSubmit, leaving out checked Fail or WaitAudit rows, and shows the nothing-to-upload path when none qualify. A query test should confirm that Status is Valid, and that AuditStatus is left unset when the selected code is empty.